The accessors on a schedule entry's detail have different names in different places. The time-grid renderer and the PDF timesheet page use one pair of names to get the absence kind and the short code. The schedule grid and the duty statistics use another pair, csh() and jsr(), whose meaning is unclear. Anyone reading or extending this code has to work out that these are the same two questions. I want one clear name for each accessor, used by every caller. The on-screen grid, the PDF and the duty counters must behave exactly as they do now.

In the time-grid renderer, the first drawing method (the one that branches on the mode) asks t.Detail.GetAbsenceKind() whether an entry is a WYLOT. It uses this to skip the duration: in the first branch it checks when TotalMinutes is non-zero, and in the PRODUKCYJNA branch when Ticks is positive. DrawEntrySummaryRow and DrawTimedEntry make the same Ticks > 0 check against WYLOT. The first method and DrawEntrySummaryRow then draw t.Detail.GetLabel() centred in the label row. Elsewhere, ScheduleGrid and DutyStatistics ask the same detail object through csh() and jsr(), and TimesheetPageBase uses GetAbsenceKind(). Nothing is broken. The problem is that the same two questions go by several names, and two of those names say nothing.

I am giving the detail type one name for the kind and one for the code, and pointing every caller at them. This includes the new Endpoint helpers, which already need the kind for IsCounted. The code itself suggests another route: keep the old names as thin aliases next to the new ones. I'm not doing that, because it leaves several spellings alive and the confusion stays. Renaming every call site in one pass is mechanical, and the compiler will catch any site I miss.

The edge case I need to look at is the label. The renderer draws GetLabel() and the grid writes jsr(), and both are about to read from the same code accessor. I need to confirm that the label accessor really returns the same short code string. If it returns a longer description, the renderer's label row would change, and that would be a behaviour change, not a rename. The kind accessors should simply be one method under two names, but I'll check that too before merging them. The comments in the renderer can stay as they are, since the layout, offsets and conditions do not change. The detail type itself also has to change, along with any other files that call the old names.

A test should render entries of a few kinds and compare the output with what the current code produces. It should cover a WYLOT with a positive duration, a zero-duration entry and an ordinary timed entry, in both the PRODUKCYJNA mode and another mode. It should check that a WYLOT shows its code but no duration, and that the label text is unchanged. For DutyStatistics, it should check that adding and removing a DYZUR_PLATNY shift still moves the counters, and that OnCall still leaves them alone.